The field in LevelSystem named `tileSize` holds half an in-game tile, not a full one. Its doc comment says so, but the name does not. Anyone reading the positioning code for 64-sized pieces in InitLevel or the reset path could take the offset to be a whole tile and misjudge where objects land. The field should have a name that says it is half a tile. Behaviour must stay exactly the same. This is part of a wider pass to make misleading names in the level code say what they mean.

The private Vector2 is initialised as `GlobalData.INGAME_TILE_SIZE / 2.0f`, and its summary describes it as half a tile. Its x is added and its y subtracted to centre larger pieces on a cell. It is used in two places. One is the Is64Sized branch of the level setup loop. The other is the reset code, which always applies the offset whatever the piece's size. The arithmetic is correct. Only the name is wrong, and at the call sites `GetLocation(...).x + tileSize.x` reads like a shift by a full tile.

I will rename the field to `halfTileSize` rather than change its value to a full tile and divide at each use. Dividing at the call sites would spread the halving across several lines and risk missing one. The value stays as it is, and so do the expressions that use it; only the identifier changes. The field is private, so nothing outside this class can refer to it. A search of the class should still confirm there are no other uses beyond the two I know about. The reset path's habit of always adding the offset is a separate question, and I leave it alone here.

This goes with the other renames in the same pass: `PlaceAtRandomPosition` becomes `PlaceAtFirstFreePosition`, `ARUpDownObject` becomes `AddOrRemoveUpDown`, `screenPosition` in `GridLocation` becomes `worldPosition`, and the `xTer` parameters in the thumbnail drawing become `xIter`. None of these should change runtime behaviour. For testing, a check that 64-sized objects end up at the same world positions after InitLevel and after a reset as before would pin this down. A successful compile would show no reference was missed.